The UI and gameplay scripts carry several misspelled or misleading identifiers. In the unlock panel's Start, the local holding the "center" transform is called Contect, which matches neither the child it looks up nor any real word. Readers trip over such names and search for the wrong spelling. They should be renamed to match what they refer to, with no change in behaviour.

In JieSuoCanvas.Start the script finds the "center" child once and keeps it in a local named Contect. It then uses that local to look up CloseBtn, che, sudu, caokong, shuangbeiBtn and zuanshi, and to wire up their listeners. The name is a misspelling and hides what the transform is. I'm renaming it to center so it matches the child name passed to Find. Every later use in the method has to be switched too. The variable is local to Start, so nothing outside the method depends on it. The lookups, the listeners (including the close button still paying the single diamond reward) and the final SetActive(false) stay exactly as they are.

The same cleanup goes on in other files. In GameingCanvas, mubiaozhunagdao becomes mubiaozhuangdao, including its public setter. In JinbiYundong, startyudong becomes startyundong. In GameManager, SetMaterion becomes SetMaterial. The public renames are the ones that can break things, so I still need to check that every other caller is updated as well. That means string-based references too, such as SendMessage or Inspector-bound events, which the compiler won't catch. For the local rename here, a clean compile and a quick open of the unlock panel are enough. The panel should start hidden, and the close and double-reward buttons should behave as before.